When a job contains the same text as both a QR code and a barcode, the printer can print the wrong kind of code. A barcode row can come out as a QR image, or the other way round. It depends on which one was rendered first, because previously rendered codes are reused across jobs. The same happens when one barcode row shows the human-readable line under the bars and another row with the same text hides it: the second row copies the first. Each code row should always print its own kind of code, with its own readable-line setting.

The converter keeps a small cache of rendered images, the `Bitmaps` CacheMap with capacity 10. It is keyed only by the raw text being encoded. The QR branch looks up `sdata[1]` and, on a miss, calls `mEncode.url2Bitmap` and stores the result under that text. Both barcode paths, the normal one and the one under custom conversion, do the same with `barcode2Bitmap(barcodeStr, showHri)`. The key leaves out two things that change the image: which encoder produced it, and the `showHri` flag that comes from `sdata[2]`. So "20240517" rendered as a QR code satisfies a later barcode lookup for "20240517". A barcode rendered with HRI on also satisfies a request with HRI off.

I could keep separate caches for QR codes and barcodes. That still leaves the HRI collision, and it adds fields. The simpler fix is to keep the single cache and build a composite key. QR entries get the prefix "QR:" plus the text. Barcode entries get "BAR:", then the boolean `showHri`, then ":" and the text. A QR key and a barcode key can never be equal because their prefixes differ. Two barcode keys can only match when the flag and the text both match. Because `showHri` is a bool, its string form is a fixed token, and the text is the final part of the key, so no encoded text can make two different barcode rows produce the same key. The Get and Put calls on each path must build exactly the same string, or nothing would ever be found in the cache. The barcode key logic is duplicated in the custom path, and I will change both copies the same way. I will also update the field's doc comment to describe the new key.

On edge cases: failed encodes are still not cached, since Put only runs when the bitmap is non-null. The cache capacity stays the same, although one text can now take up to three entries. That is acceptable.

A test should use one piece of text in all three roles and check the output. A QR row should emit the 250-dot-wide image header. Barcode rows, both plain and custom, should emit the 300-dot header. A barcode row with HRI off should produce different bytes from the same row with HRI on.